The test host builds the main menu and the car scene with a camera object named "Main Camera", with a space. Other code and the tests look the camera up by path, and the wanted name is the single word "MainCamera". The host scenes and the tests should agree on that name, so the lookups resolve in both the main menu and the in-game scene.

Right now the host's scene builders create the camera with the literal "Main Camera" in two places. One is MainMenuScene, where an Animation component gets attached. The other is the gameplay setup, where the camera is stored in MainCamera and given a CarThirdPersonCamera. The tests find that object by name: Get<Animation>, Find and Get<Camera> all take the string. So the name has to match exactly wherever a lookup happens. A spaced name also reads oddly in slash-separated paths like "Hud/CarHud/ToggleCamera". I'm standardizing on "MainCamera".

A shared constant would be an option. But Cam takes a plain string, and the tests already use literals everywhere, so I'm just changing both Cam calls to "MainCamera" and updating the test assertions in step: the main-menu animation check, the topdown camera height check and the fire-fighting camera-enabled check. If any spot is missed, Find returns null and the test fails, so those assertions pin the rename down. Runtime code that searches for the camera by name probably needs a check too. While I'm in this file I'll drop the unused usings for System.Collections.Generic, AwesomeEngine.Gui.Components and the Object alias.